Through the C# binding, a Java analytics provider handed back as the provider interface only partly works. Opt-out status can be read but not set. There is also no way to add sticky parameters, initialise the provider with its per-type configuration map, a string and a flag, set app-level parameters, or set the session timeout in seconds. The Java interface supports all of these. Apps that get a provider this way need to configure it fully from C# without dropping to raw JNI, so these operations should be callable through the binding and reach the Java object.

The invoker class, whose ThresholdType is IAnalyticsProviderInvoker, wraps a Java object that implements the analytics provider interface. Today it exposes a getter that looks up getOptOut with signature ()Z and calls CallBooleanMethod on Handle. It also forwards calls like addEvent. It has no setter for opt-out, and it does not forward addStickyParams, init, setAppParams or setSessionTimeoutInSec. Elsewhere, BaseAnalyticsProvider is gaining bindings for init and setAppParams. The managed interface probably declares these members too, and the invoker has to implement every member of that interface. So the invoker is what makes them callable on a provider that only comes back as the interface.

For each new member I follow the pattern already in the class. A static method ID is looked up lazily with GetMethodID against class_ref using the exact JNI signature, then cached. The setter uses (Z)V. addStickyParams takes two strings with return type V. init takes a Map, a String and a boolean and returns Z. setAppParams takes a Map, and setSessionTimeoutInSec takes an int. The id_ fields these use probably still need declaring next to the existing ones, so I need to check that. The invoker calls CallVoidMethod or CallBooleanMethod directly on Handle. It does not use the GetType() == ThresholdType branch with a non-virtual fallback that the abstract-class bindings use. An invoker only ever wraps a Java object, so there is no managed subclass whose override could come into play, and plain virtual dispatch on the Java side is what I want.

Marshalling follows the existing conventions. Strings go through JNIEnv.NewString. Dictionaries go through JavaDictionary<K,V>.ToLocalJniHandle: the init map uses AnalyticsProviderType keys with IList<string> values, and the app-params map uses string keys and values. Every local reference I create is released in a finally block with DeleteLocalRef, so a Java exception during the call cannot leak refs. Where a method has no local refs, like setSessionTimeoutInSec and the opt-out setter, I keep the empty finally so the shape matches the rest. The methods use stackalloc'd JValue buffers and are marked unsafe. The property setter uses a heap JValue array, in line with the other property setters being added in this change.

On edge cases, null arguments matter most. A null string or a null dictionary probably gives a zero handle, which passes to Java as null. Deleting a zero local ref should be harmless, but I want to confirm that. init returns a boolean from Java, and I pass it back unchanged rather than treating false as an error. That is the provider's decision.

The Register attributes carry the Java names and signatures with an empty connector string, which matches the existing members of this invoker. That is fine because the invoker never needs to be overridden from Java. The attribute on the setter has to sit on the set accessor so it is tied to setOptOut and not to the getter.

A test should use a Java-side provider reached through the interface. It should check that setting opt-out to true reads back as true through the getter, and that init returns what the Java implementation returns. It should check that the contents of the app-params and init maps arrive intact, including the enum keys and list values. Sticky params and the session timeout should show up on the Java object. Calling each method twice checks that the cached method IDs are reused, and passing null strings or maps checks that no crash occurs.